The gas identifier type now spells out its members in full (Helium, Hydrogen, Nitrogen, Argon) instead of the short He, H2, N2 and Ar. Code that still uses the short names no longer builds. It needs to build again, without changing the detector flow-limit keys or the gas conversions.

In this file the detector maximum-flow key builder switches on GasID and picks a short gas token for the key. It still has cases for GasID.H2, GasID.He and GasID.N2, and those members are now Hydrogen, Helium and Nitrogen. The two converter pairs elsewhere, one to AqmGasType and one to GasType, have the same stale cases in both directions and also use Ar, now Argon. I rename the cases to match and leave the enum itself alone. Adding short-name aliases to the enum would give two names for each value.

The tokens written into the key must stay "H2", "He" and "N2" because they name parameter keys. Only the case labels change. The doc example should say GasID.Helium and still produce "idx_front_detector_makeup_line_max_He_flow". ArCH4, O2 and CO2 are unchanged. Other uses of the old member names probably still need a search.

A test should pin down that fmtDetFlowLimit(0, 3, GasID.Helium) returns exactly that key. It should also check that each renamed gas survives a round trip through both converter pairs.